The gradient drawing code no longer builds against the current geometry and grid libraries. The short name Quad probably no longer resolves cleanly to the geometry quad, the easing helper is now called by a readable name, and grid cells are now a vertex type with a position. The gradient must build again and keep its quad, mode blending and grid copying behaviour.

Today AddQuad, GetQuad and the empty-grid fallback use the bare name Quad. The GetQuad corners are read as first, top right, last, bottom left, and an empty Stops grid returns Quad.iid. Lerp blends Mode through EasingMath.idv, even when the grids cannot be interpolated. The grid copy reads each cell as asi and takes its coordinates from kqc(). These names now break or are unclear. Other drawing files are being moved to EasingMath.Lerp and to Grids.Vertex with Position, so this file has to match them. I am not changing Quad into a using alias. I will fully qualify it as global::Geometry.Quad, as the neighbouring cloth code does. A bare Quad inside App.Drawing can probably bind to some other type, and the global prefix removes that risk. Geometry.Quad now exposes iid as Empty, so the empty-grid fallback keeps the same meaning.

Behaviour must stay the same. The corner order needs to match Quad's winding (0 top-left, 1 top-right, 2 bottom-right, 3 bottom-left). Mode must still blend when the grids are mismatched. Tests should check that an empty grid gives Quad.iid, that a filled grid returns the four corners in order, that Mode interpolates at a midpoint, and that copied vertices equal each cell's Position.